Across the codebase, almost every method and even empty constructors, such as PropertyChangedBase's, carry a NoInlining attribute with no stated reason. It clutters the code and stops the JIT from inlining trivial members. Remove these markers so the code reads normally and can be optimized, without changing behaviour.

In this file, PropertyChangedBase has two members marked with the fully qualified MethodImplAttribute set to MethodImplOptions.NoInlining. One is NotifyPropertyChanged, which raises PropertyChanged only when a handler is subscribed. The other is an empty public constructor. Neither member has a clear reason to opt out of inlining. Nothing here relies on stack-frame inspection, and the same blanket marking shows up on dozens of unrelated methods elsewhere, such as ClientRunCounter, EditClientInfo and PopMessage. So I treat it as noise rather than intent. I remove the attribute and leave the method bodies and the null-check on the handler exactly as they are. I don't add a narrower replacement, because nothing justifies keeping it on any single member.

Removing the attribute does not change observable behaviour except stack traces, where inlined frames may disappear. That matters only if some code probably walks the call stack, and that still needs a look before I touch every file. A test should pin down that NotifyPropertyChanged still raises the event with the given property name, and that it does nothing when nothing is subscribed.